The test suite has no coverage for two helper behaviours that other code relies on. The first is counting a search text inside a string without counting overlaps, plus how atoms and symbols treat case. The second is writing a string array as braced text and reading it back. Tests should pin both down so a later change cannot quietly break ordering strings or stored report fields.

The test class already checks runtime helpers such as FromUsualToDBString on NIL, so new facts belong next to those. OrderString, per its note, counts '#' with Occurs. If Occurs counted overlapping matches or returned something nonzero for an empty search text, order strings would be parsed wrongly. So I want exact cases: two '#' in "a#b#c", only one "aa" in "aaa", and zero for an empty needle. For atoms, the point is that String2Atom keeps the original case and String2Symbol upper-cases it, while the two still compare equal with == when only case differs. That equality is presumably what lookups by room name depend on.

The second fact covers Utils.StringArrayToString and StringToStringArray, which ReportManager, per its note, uses to keep string-array fields as text. The tricky inputs are an element containing a comma, one containing double quotes, and an empty string, because a naive join and split would lose or merge them. I assert that the text starts with "{" and ends with "}", that the array round-trips exactly, and that "{}" gives back an empty array. If the current implementation fails any of these, the helpers themselves probably need fixing alongside the tests, which I still need to check.